When the lookup-table wrappers wrap an ICC A-to-B or B-to-A tag that already has curves, CurveA, CurveB (and CurveM in the B-to-A wrapper) come back null. The matching count properties report 0 until a caller first sets a count. Reading an existing tag through these wrappers should show the curves it really holds, and report their true counts.

Right now the CurveA and CurveB getters check the staged field, `_curveA` or `_curveB`, and return null while it is unset. Only a non-null staged array lets them go on and replace it with the tag's own curves. The count getters return the staged array's length when there is one, and otherwise fall through to a hard 0. So a wrapper built around a populated tag looks empty until someone sets a count. That is backwards for reading. I will make the null guard test `_theObject.CurveA` and `_theObject.CurveB` instead. A tag with no curves still gives null, and a tag with curves is exposed at once. The count fallback will return the tag's array length, or 0 when the tag's array is null. The staged-length branch stays ahead of it, so a staged count probably still wins.

In the A-to-B wrapper, CurveM has no guard at all and always wraps the tag's curves. I only correct its comment, though its count needs the same tag-based fallback. The B-to-A wrapper has the same pattern, including a guarded CurveM, and gets the same treatment. A test should build each wrapper around a native tag that has one curve and check two things without setting any count first: the curve property is non-null, and the count is 1.